GetData currently accepts a return whose validation (.fvu) file comes from a different quarter, such as a Q2 validation file next to a Q1 return, and goes on loading deductees. It should refuse such a pair exactly as it refuses a non-regular validation file: mark it invalid and load nothing.

GetData opens the return and the .fvu side by side and compares their first lines. When the FH line's field 3 is not "R", it sets blnValieFile to false and returns from inside the loop. That return skips the Close and Dispose calls on sr and srFVU, so both readers stay open. A mismatch between the two files, like a different quarter in the header, is probably only recorded in blnHashOp while loading still goes ahead. I won't add another return inside the loop. Instead, the non-R case sets blnHashOp and breaks, and after both readers are closed, a single check on blnHashOp marks the file invalid and returns. That gives both refusals one exit, after cleanup. I also open the .fvu reader before the .txt one, so a missing .fvu probably fails before the return file is opened.

For the test, I extend the existing refusal test and rename it. It writes a valid sample, rewrites "^201920^Q1^" to "^201920^Q2^" in the .fvu, and runs GetData on a fresh Common. It then asserts that blnValieFile is false and dtDD has no rows.